The rooms, groups and scenes tests are hard to read because the same boilerplate repeats in nearly every test. Each one re-casts the app state to the concrete state type inline, re-fetches the rooms or device service through DependencyService, and re-declares the seeded device ids as local constants or literal strings. One of those ids is even declared as a class constant further down the file. I want the file tidied so that each test reads as its scenario and nothing more. The tests should behave exactly as they do now. A test that has nothing to await should not be marked async.

Right now the tests in RoomsGroupsScenesTests repeat a lot of plumbing. Adding a room and reordering rooms both cast `app.App.State` to `ZenriDex.State.DALROFENState` inline every time they look at `Rooms` or `RoomsOrder`. Removing a room does the same cast. SelectRoomPutsTheDeviceInTheRoom, AddScreenCreatesAGroup and AddGroupPagePutsTheDeviceIntoTheGroup each pull `IRoomsService` or `IDeviceService` out of DependencyService into a local. The seeded device ids appear three ways. The plug is a local `const string plug`, and it is also a class-level `Plug` declared between the group tests and the `PlugOn` JSON constant. The dimmer is a local `const string dimmer`. The ceiling light is a bare `"000d6f0000000001"` literal repeated three times. RoomsMenuListsTheHomeRooms is declared `async Task` even though its body, as far as it goes, awaits nothing.

The need is readability and consistency, not a behaviour change. Every assertion, wait, store lookup and cleanup call should stay the same. Only the way each test reaches the state, the services and the ids should change.

My plan is to declare the three ids once as class constants: `Light`, `Dimmer` and `Plug`. I'll put them near the top, next to the existing `Nav` helper. The stray `Plug` declaration further down goes, so there is one definition. I'll also add expression-bodied properties beside `Nav`. `State` does the cast of `app.App.State`. `Rooms` and `Devices` resolve the services through DependencyService. I'm making the service properties static because they don't touch the instance. `State` has to stay an instance property because it reads `app`. Properties that resolve on each access, rather than fields set in the constructor, keep lookup timing the same as the current inline calls. Resolving in the constructor could run before the signed-in app fixture has registered everything, so I won't do that.

Names need a careful check. `Rooms` as a class property doesn't collide with `State.Rooms`, because that is accessed through `State`. The local `var rooms` in the room tests is lower-case and refers to a view model, so it stays distinct from the `Rooms` service property. In SelectRoomPutsTheDeviceInTheRoom the local `rooms` was the service and was used only in the `finally` block, so that block switches to `Rooms.RemoveDeviceFromRoomAsync`. In AddScreenCreatesAGroup `Devices` replaces the local `devices`. Inside the lambda in AddGroupPagePutsTheDeviceIntoTheGroup, `Devices.GetDevice(Dimmer)` now reads the class constant. The group service stays an inline DependencyService call because it is used once. I'm leaving the `PlugOn` JSON string alone even though it embeds the plug id, since it is a literal payload.

RoomsMenuListsTheHomeRooms can become a plain `void` test. Its body is `OpenFromMenu` plus `Until` polling, and xUnit runs synchronous facts fine. I'll double-check that nothing further down that method awaits before dropping `async`, or it won't compile. I'll also add the missing blank line before the E1 comment for consistency.

No new tests are needed; the existing suite is the check. I'll look at two things. The room, device and group scenarios must still pass. The cleanup paths must still remove the plug from "r2", clear the dimmer's incap groups, and delete the created groups, so later tests see the seed unchanged.